After a second login in the same process, behaviour-backed data modules such as GuildManager stop working. The bundle init that runs before the module step has dropped their listeners, yet PreLoad keeps the old instance. Each load should give these modules a fresh instance with working listeners.

Today PreLoad asks each IBaseManager type for its static instance. It builds a new one through BaseBehavior.Create with a fresh module object only when that call returns null and the type has a constructor taking an LSharpBehavior. On a later load the old behaviour-backed instance still exists, so it is kept. The bundle init that ran just before has already dropped that instance's listeners, so the module is alive but deaf. I change the condition so any type with the LSharpBehavior constructor is built anew on every load. The static lookup still runs first, and plain managers keep whatever it returns. I also note this in the class summary.

I still need to check whether anything else holds the old instance, and whether its GameObject should be destroyed rather than left behind. The existing startup test asserts that GuildManager stays the same object across a second PreLoad. It should now assert NotSame. Guide tests that count server requests in the log should count relative to a baseline taken before each step, since repeated loads in one process add requests to the log.